When a video loads, the download progress bar is stuck at half and never shows real progress. The player slider also never shows how much has downloaded. After pressing Stop, the pause/play toggle is left in the wrong state, so the next press does the wrong thing.

In ItemPlayer_DownloadProgressChanged, MediaProgress.Value is set to a hard-coded .5 every time the event fires. Once ItemPlayer.DownloadProgress passes .1, the bar is collapsed and the play image takes its place. So the user sees a frozen half bar, and PlayerSlider is never told anything about downloading. The fix is to feed ItemPlayer.DownloadProgress into both MediaProgress.Value and PlayerSlider.DownloadProgress, and keep the .1 threshold as it is. I'm assuming PlayerSlider exposes a DownloadProgress property on the same 0–1 scale, and the bar's Maximum should also be checked against that scale.

ButtonStop_Click calls StopPlayer(false) and then clears pauseToggle to false. That leaves the toggle state wrong after a stop. Setting it to true should make the next toggle press behave as it does from a fresh, stopped start. I still need to confirm how the pause/play handlers read pauseToggle. Tests should check three things: the bar value and slider value track DownloadProgress, the bar collapses above .1, and one toggle press after Stop does the expected action.